The session service's catch blocks repeat an explicit `(ErrorCode)` cast on `WorkspacesClientException.ErrorCode` every time they map an exception to a result error code. The property already seems to carry the right type, so the cast is noise. It probably triggers redundant-cast warnings, and it hides whether the property's type really matches what the results expect. I want the seven error-mapping sites tidied so they read plainly. Behaviour must not change: client exceptions keep their own code, and everything else still maps to `UnExpectedError`.

Every public operation in this service ends with the same catch pattern. PrepareSession, LaunchUserSession, DescribeUserSession, GetSessions, EndSession, GetHeartbeatInfo and ReportHeartbeat each do the same thing. If the exception is a `WorkspacesClientException`, they take its `ErrorCode`. Otherwise they use `ErrorCode.UnExpectedError`. They then build the matching result object and log the code and message. The comment in PrepareSession says outright that the same mapping is used in every method below, so these seven sites should be treated as one unit.

The only problem is the `(ErrorCode)` cast in front of `clientException.ErrorCode`. I plan to remove it without touching anything else in the file. That only compiles if the property already returns `ErrorCode`, so I still need to confirm that on the exception type. An int, or a different enum, would not implicitly convert, and the conditional expression would fail to type-check. If the property is a distinct type, the cast is a real conversion and must stay. Probably it was typed loosely at some point and tightened later, leaving the casts behind. Either way, removing them means the compiler checks the type match instead of the cast silently forcing it.

I considered pulling the mapping into a shared helper, since the same ternary appears seven times. The task is a cleanup of redundant casts, though, not a restructuring of the error path. A helper would also widen the surface to review. Keeping the inline conditional preserves each method's current shape: the `scope.SetException(ex)` call, the PrepareSession metric bookkeeping, and the per-method log text. A helper can come later.

Edge cases are minimal because runtime behaviour is identical. The conditional's result type stays `ErrorCode`, since both branches are `ErrorCode`. The `var errorCode` local keeps the same type, and each result constructor receives the same value. Because the value and its enum type are unchanged, interpolating it into the log message should produce the same text as now. One thing to verify is that no catch block in the file still carries the cast, so the pattern stays consistent. The two heartbeat methods split the conditional across lines, so a simple search for the one-line form would miss them.

No other file needs to change if the property type is already `ErrorCode`. I should still check whether any other callers cast `WorkspacesClientException.ErrorCode` the same way. They can be cleaned up separately, but I won't assume they exist.

Tests should pin the mapping rather than the syntax. For at least one operation, and ideally one from each group, a test should throw a `WorkspacesClientException` with a specific code and assert the result carries that exact code. Another test should throw an unrelated exception and assert `UnExpectedError`. If such tests already exist they should pass unchanged, which is the real evidence the cleanup is behaviour-neutral. A clean build with no new warnings confirms the casts were truly redundant.